In the boss scene's overlap check, a body that is pressed against a wall but sits just short of it is not counted as touching. Unity's physics keeps bodies a small contact offset away from colliders, so the check misses contacts the engine considers real. The check should treat that small gap as contact so it agrees with Unity.

Right now `Overlap` handles a "Blocker" by taking the `BoxCollider2D` size and testing whether the gap on each axis is less than half the box size plus `Radius(b)`. It then requires the body's velocity to point into the wall along the box's short axis. The trouble is that Unity's solver stops bodies at the contact offset, 0.01, short of a collider's surface. A body resting against a wall therefore ends up just outside the strict bound, and the check reports no contact while the engine does.

I'll grow the box by 0.02 in both dimensions, which adds 0.01 on each side. That mirrors the offset directly and leaves the rest of the test as it is. The non-blocker circle path stays the same. Enlarging the y dimension as well matters for horizontal walls, so both orientations behave alike. The long-axis choice `size.x > size.y` is unchanged, because equal padding keeps the comparison the same. A test should place a body at 0.005 from a wall and moving into it, and expect it to count. A body at 0.02 away, or one moving away from the wall, should not count.